The RequestsManager class in the ApiV3DataAdaptor namespace stores its pending requests in a private dictionary whose field name is misspelled as _reqeustManager. The typo appears in every method that touches the dictionary, which makes the code harder to read and to search. Similar naming slips exist in nearby classes, such as a list of IDs with a singular name and misspelled fields and comments. The field should be spelled correctly. Nothing a caller sees should change: the class's behaviour, its locking and its public members must stay exactly as they are.

RequestsManager wraps a Dictionary<CorrelationID, IApiV3Request> held in a private readonly field named _reqeustManager, and guards it with a private _locker object. Add inserts only when the key is absent. The indexer-style setter overwrites an existing entry or adds a new one. There is also a clear operation, a method that calls CreateRequest on the stored request for a given cId, a count, and properties that copy the keys and values into new lists. Every one of these refers to the misspelled field, so the typo repeats throughout the class.

The fix is purely a rename, from _reqeustManager to _requestManager. The field is private, so nothing outside the class can depend on its name, and the public surface stays untouched. I am doing a straight rename of every reference rather than something like exposing the dictionary or restructuring the wrapper, because the goal is readability and not a change in behaviour. The same cleanup runs alongside in the sibling classes. There, _correlationID becomes _correlationIDs, _responseArguments becomes _responseData, _isAggregte becomes _isAggregate, requestOverrridesVal becomes requestOverrides, and a region comment spelled "construnts" is corrected.

I want each statement to keep its current shape so the semantics are unchanged. The lock blocks around Add, the ContainsKey check, the lookup, the set, the clear, the CreateRequest call, and the key and value copies all stay the same. The Count getter reads the dictionary without taking the lock today, and the rename leaves that as it is; I am not expanding scope here. After renaming I need to search for any leftover _reqeustManager, since a single missed reference would simply fail to compile. Reflection or serialization by field name would not fail that way, so those still need a look, though they are probably not present.

Because this is a rename, no new behavioural test is needed. A clean build is the main check. Existing tests around RequestsManager should still pass: adding a duplicate key keeps the first value, setting a key replaces its value, and the key and value lists are independent copies.